The web view client that handles native footer actions carries several locals that are computed and then never used. The SMS and share branches each build a tenant name alias from TenantHeaderAppAlias that never reaches the message. The Home footer branch builds a tenant page URL and then just finishes the activity. The default branch joins action segments into a path that nothing reads. These dead values mislead readers, who assume they matter, and produce compiler warnings. The dead values should go, and the runtime behaviour must stay exactly as it is.

In the SMS branch, nameAlias is derived from AppC.core.CurrentAppInfo.TenantHeaderAppAlias with a "Tenant" fallback. The existing comment already says it is not part of the message text. The share branch has the same pattern as nameAlias2. The Home branch, when EnableTenantIonic is set, builds urlToLoad from ionicPath and then only calls Activity.Finish(). The default branch splits nativeUri.Action on ':' and concatenates every segment after the first into path. It then copies nativeUri.Data into fullStr and loads that. path is never read, and fullStr is only an alias.

The expressions I am deleting are pure: a string null-or-whitespace check, a string concatenation and a loop. Nothing has side effects, so deleting them is the right move. The alternative would be wiring them into the output, such as putting the alias into the SMS text or loading urlToLoad. That would change what users see, and it is not the goal. In the default branch I keep the Split and the Length check, because the if/else structure depends on them. I call Activity.LoadUrl(nativeUri.Data) directly. The comments that explain why these values were unused need trimming so they don't mention variables that no longer exist.

The same cleanup applies elsewhere in the project: duplicate tName aliases in the share helpers, an unused uri2/parts2/id2 block in the native: handler, stray locals like cookieString and a column type lookup, and a self-assigning increment. Tests should pin down that the SMS and share message text is unchanged, that Home with tenant pages enabled still just finishes the activity, and that an unmatched action like "x:y" still loads nativeUri.Data.